The job importer's XML loading hides failures. When a file or stream holds malformed XML, loading quietly does nothing, and the caller is still told it succeeded. Separately, the validation step never checks documents against the configured schema, so documents that break the schema pass as valid. Loading should raise malformed-XML errors to the caller, and validation should actually enforce the schema, so that bad job imports are rejected instead of slipping through.

Right now the file-loading path catches XmlException and discards it. The stream-loading path catches its failure, writes the stream out through a writer, and then carries on. A later method catches Exception with an empty body. The public load method always returns true, and its own comment says it does not report whether the XML loaded. A caller can't tell that a load failed. I want each of these catch blocks to rethrow. The stream path still does its write-out first, so that behaviour is kept. I'll also update the comment on the load method: it still returns true, but malformed XML now throws instead.

The validation method has two bugs. The schema held in _schema is never added to settings.Schemas. Worse, XmlReader.Create is called before settings.ValidationType is set, and it is called without the settings at all, so only well-formedness is checked. I'll add _schema to settings.Schemas when it is non-null, set ValidationType first, and pass the settings into XmlReader.Create on both the file path and the stream path. The stream path already rewinds _streamXML.Position to 0, which still matters.

Edge cases: with _schema null, ValidationType.Schema has no schema to check against. It probably only raises warnings, so well-formed documents should still pass. Schema violations should surface through the existing catch, which per the comment returns false. Callers of the loaders now get exceptions they may not expect, and they still need a look. Tests should cover these cases:
- A malformed file throws from load.
- A malformed stream throws, and its write-out still happens.
- A schema-violating document makes validation return false.
- A conforming document returns true, through both the file and the stream paths.